Rays from the final ascent spawner start right on the area plane, which ignores the near cutoff. Their direction is also skewed, because the cutoff vector gets mixed into it. Rays should begin rayNearCutoff in front of the plane and point along forward plus the direction offset.

Right now `from` is the sampled point on the area plane. `to` is that point plus the normalized sum of forward, `cutoff` and `rayDirectionOffset`, scaled by rayLength minus rayNearCutoff. `cutoff` is forward times rayNearCutoff, so adding it into the direction tilts the ray more toward forward the larger the cutoff gets. Meanwhile the start point never moves off the plane. The comment even says the ray starts on the plane. That contradicts the idea of a near cutoff, and the shortened length then ends the ray short of rayLength from the plane.

The fix is to move the start by `cutoff` and build `to` from that new start. The direction becomes the normalized sum of forward and `rayDirectionOffset` only, and the length stays rayLength minus rayNearCutoff. With no direction offset, the ray then covers exactly the range from cutoff to rayLength along forward. I'll update the comment to match. `_dirs[i]` stays forward. A test should check that with a zero offset, `from` sits rayNearCutoff along forward and `to` sits rayLength along forward. With a nonzero cutoff, the direction should be unchanged by the cutoff.